The skull count currently treats levels that are merely opened, but not yet passed, as if they had earned three skulls. Only passed levels should add skulls, so the total a player sees reflects what they have actually completed.

The loop scans keys of the form "c" + iRoom + "-" + i for i from 1 up to 20. It stops at the first missing key, and levels before that gap still count. For each level it checks level_state > LevelState.CLOSED. Anything that passes the check scores 1 for PASSED_1, 2 for PASSED_2, and 3 otherwise. So an OPENED level falls into the "otherwise" branch and gets 3 skulls, which inflates the total. The fix is to raise the lower bound so only states above OPENED score. This relies on the enum ordering CLOSED < OPENED < PASSED_*, which I should confirm in LevelState. I prefer this to listing the passed states explicitly because it keeps the existing tiered scoring intact. I also need to reword the comment to match.

A test should set c1-1 to PASSED_1, c1-2 to PASSED_2, c1-3 to PASSED_4, c1-4 to OPENED, and c1-6 to PASSED_4, leaving c1-5 missing. The expected total is 1+2+3. That pins down three things: OPENED scores zero, the scan stops at the gap, and c1-6 is never counted.